Several test classes in the suite each define their own private copy of a small helper that creates a named GameObject and parents it under another GameObject. The copies in SocialShareTests, PlayerSelectionTests and CoinShopTests are identical apart from local variable names, and UpgradesAndDailyRewardTests uses the same call pattern. The duplication is noise, and any fix or tweak has to be made in several places. I want a single shared version that all the test classes use, with the existing scene setups behaving exactly as they do now.

Right now SocialShareTests has a static Child(GameObject parent, string name) that builds a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. PlayerSelectionTests and CoinShopTests each have the same method. UpgradesAndDailyRewardTests calls Child the same way, probably through its own local copy, but I still need to check that. The tests lean on this helper heavily. Most menus, labels, sprites, buttons and prefab sub-objects in the fake scenes are built through it, often chained with AddComponent.

All the suites already share a static TestGame class that owns RegisterPrefab, Launch, Reset and NewDataFolder. That makes it the natural home for Child. The other option is a new base class that the tests inherit from, but that would change class hierarchies for no gain, since every helper already used across suites is a static on TestGame. So I will give TestGame a static Child with the same signature and behaviour, delete the private copies, and qualify every call site as TestGame.Child.

In SocialShareTests the local Add<T> helper builds on Child, so its body switches to TestGame.Child(parent, name).AddComponent<T>() and its callers stay as they are. The direct calls change too: the leaderboard loading animation, the player selection left and right buttons, and the game-over photo layout and buttons container. The behaviour has to stay exact, meaning the same name and the same parenting through transform.parent. Some tests look things up by name, such as PlayerSelectionTests' Find<T>, and CoinShopTests tells rows apart by the child named after the kind. A change to naming or hierarchy would therefore break those lookups quietly. Parenting through transform.parent keeps world position, and I will keep exactly that rather than switching to SetParent with different arguments.

Beyond the files I've looked at, other test classes that call an unqualified Child need the same update. I'll search the test project for any remaining definitions or calls so that nothing still depends on a deleted local method and the build stays clean. No new test is strictly needed because the existing suites exercise the helper on every scene build. If I add one, it should check that TestGame.Child returns an object with the requested name whose transform.parent is the parent's transform.